Some parameter names in this interaction script are hard to read or break our naming conventions. GetNameTapButton takes an ABCButtons argument called "but", and the SetEmission coroutine takes a Material called "_mat". The underscore prefix makes that one look like a private field. Both should get clear, conventional names, with no change in behaviour.

GetNameTapButton reads the tapped button's gameObject name and splits it into characters. Its parameter is "but", which reads like the conjunction rather than a button. SetEmission lerps "_Emissive2amount" on a material over half a second, and its parameter is "_mat". The file already uses an underscore prefix for fields such as _puzzleMat, so "_mat" looks like a field when it is really a parameter. I want to rename them to "button" and "material" and update the single use of each inside its method body.

These are parameter names only, so signatures, callers and serialized data should not be affected. C# callers don't pass these arguments by name in normal Unity usage. Still, a quick search for named arguments like "but:" or "_mat:" is worth doing. I also need to check that "button" and "material" don't shadow a field in this class. No behavioural test is needed beyond confirming the project compiles and the letter taps and emission fade still work.